The path helpers in the list comparison extensions still build and return segments of the older line segment type, while the rest of the geometry code is moving to the newer `Segment` type. Callers end up converting between two segment types, and the public helpers expose the old one. I want these helpers (intersections, nearest edge and segment, nearest point, walking a set length along a path, segment enumeration) to work with and return `Segment`. Their geometric results should not change, including their behaviour on empty input and on wrap-around at the end of a closed path.

Today every segment-based helper in this class builds a `LineSegment`. The intersection routine calls `LineSegment.Intersection` on each pair of edges. The nearest-edge search measures `DistanceTo` on a fresh `LineSegment` per edge. `NearestSegment` returns a `LineSegment` and starts from a default-constructed one. The path-walking code projects with `GetNearestPoint(p, true)`, trims edges with `OffsetLength` and reads the cut point with `GetEnd()`. `EnumerateSegments`, `SegmentsOfPaths`, `NearestPointOnSegments` and `NearestPointOnSegmentList` all take or return sequences of `LineSegment`. The extraction routine's per-pair distance lambda reads `GetStart()` and `GetEnd()`. None of this is broken on its own. The issue is that these helpers are tied to the old type while the codebase is standardising on `Segment` from Geometry7.

The plan is a straight type migration. I'll add the Geometry7 import, swap the type, and map each member to its counterpart: `Intersection` becomes `IntersectPoints`, `GetNearestPoint` becomes `ProjectPoint`, `OffsetLength` becomes `SetLength`, and `GetStart()`/`GetEnd()` become the `StartPoint`/`EndPoint` properties. The other option would be a thin adapter that converts at the boundary and leaves the internals alone. But the public signatures are exactly what callers trip over, and converting on every edge in the hot loops is wasteful. Switching outright keeps one type end to end. I'm keeping the Geometry2 import for now, since other code here may still depend on it. That is worth a check afterwards.

The one spot where a wrong mapping would silently change results is the length walk. The comment there says that with two edges of 10 and a length of 15, `dist` reaches 20 and the cut falls at 10 - (20 - 15) = 5. So the argument passed in is an absolute length measured from the start, and the start must stay fixed. I need to confirm that `SetLength` behaves that way and is not a relative offset. The backward walk builds segments from `a[i]` toward `a[i - 1]`, so it relies on the same contract. I also need to confirm that `SetLength` mutates in place. If `Segment` is a struct, the call on a local `var seg` is still fine, but reading `EndPoint` afterwards must see the updated value.

The nullable results must keep their meaning. `IntersectPoints` has to return null when the edges don't meet, because the loop checks `intersection != null`. `ProjectPoint(p, true)` has to keep the clamping or "within segment only" meaning of the old second argument. `NearestPointOnSegments` skips null projections and falls back to `fromPoint`. One direct call site instead reads `.Value` straight away and assumes a projection always succeeds. `NearestSegment` still returns a default `Segment` with distance `float.MaxValue` when no path has an edge, so the default constructor has to exist and be harmless.

Beyond this file, every caller of `NearestSegment`, `EnumerateSegments`, `SegmentsOfPaths` and `NearestPointOnSegmentList` now receives or passes `Segment`. Those call sites probably need updating. The `p.Intersect(pt)` and `DistanceTo` calls in the extraction lambda also assume that whatever `p` and `pt` are exposes those members on the new type. That still needs a look.

Tests should pin down these behaviours:
- The walk along a two-edge path of 10 and 10 with length 15 lands 5 units into the second edge, both forwards and backwards, with and without `push` inserting the point.
- Crossing and non-crossing edge pairs give the same intersections as before.
- Nearest-point queries clamp to segment endpoints.
- `NearestSegment` on an empty input returns the default segment with distance `float.MaxValue`.
- `NearestPointOnSegments` still throws on an empty sequence.